The shared key-binding and settings window code has noisy spots. The hotbar binding loop and the digit-label helper carry redundant integer casts around KeyCode arithmetic. The footer separator is drawn through a helper with an unclear name. I want these read plainly, with no change to bindings, labels or layout, so the code is easier to maintain.

The hotbar loop registers seven bindings by casting KeyCode.Alpha1 to int, adding i, and casting back to KeyCode. In C#, adding an int to an enum already gives the enum type, so KeyCode.Alpha1 + i gives the same key with no casts. The label helper works the same way in reverse. It subtracts KeyCode.Alpha0 from k and casts the result to int before calling ToString. Subtracting one enum value from another already gives the underlying integer type, so the cast does nothing. The output stays a bare digit such as "3", not an enum name. The guard still requires k to lie between Alpha0 and Alpha9 inclusive. Neither edit changes which keys are registered or how they are shown.

For the footer, the separator currently comes from Ob.Line_(). I'll call Ob.Hairline() instead. I still need to confirm that Hairline exists on Ob and draws the same thin divider, so the footer's 64-pixel-high row keeps its spacing. A quick check should pin down three things: the seven hotbar entries map to Alpha1 through Alpha7 with labels "Muck: Hotbar 1" to "Muck: Hotbar 7", Alpha0 and Alpha9 display as "0" and "9", and the footer divider still renders.